The reports module still says that Crystal report printing is "not here yet", so screens that want to preview a report or produce a PDF have nothing to call. They need a single helper that keeps the familiar long argument list. It should load a report file and apply its record selection formula, its formula field texts and any supplied data. Then it should either hand the report to the report viewer page (ReportCenter/Report_View.aspx) for preview, or write it to a given PDF file. It should report failure as a message string rather than throwing, so callers can show the reason to the user.

Right now the module only has the custom-label lookup helper. Its header comment openly says gp_PrintReportNET does not exist yet. Callers elsewhere probably already use that name with its long positional signature: destination, report path, selection formula, count, name and value arrays, then many optional arguments such as title, printer, landscape, data, footer, output file path and parameters. So I keep the exact name and parameter list, typed as Object where callers may pass loosely typed values. That way existing call sites compile unchanged, even though I only act on some of the arguments.

The web context shapes the design. There is no local printer to send to. Preview works by putting the loaded ReportDocument in Session("crReportDocument") for the viewer page to pick up, and a file output means exporting to disk. I export as PDF whenever pOutputFilePath is non-empty, regardless of destination. Otherwise only "PV" (case-insensitive) is accepted. Any other destination gets back a message saying the report cannot be sent there, rather than silently doing nothing. I return "" for success and the exception message on failure, which matches the caller-friendly string style instead of letting Crystal exceptions escape to the page.

Several edge cases need care. The name and value arrays may differ in length, so I loop only to the smaller UBound. I skip blank names, because looking up an empty formula field name would throw. If either argument is not an array, I set no formulas. Data is applied with SetDataSource only when pData is a DataSet or DataTable; anything else is ignored. The selection formula is concatenated with "" so Nothing becomes empty. pCount, pTitle, the printer and landscape options, pFooter, pParameters and pFromPage remain unused for now. I need to add the CrystalDecisions Engine and Shared imports, and the project must reference those assemblies. The viewer page still needs a look to confirm it reads the same session key.

A test should cover several cases: a preview leaves a ReportDocument in the session and returns "", an output path yields a PDF file, a non-"PV" destination returns the explanatory message, and a bad report path or unknown formula name returns the exception text instead of throwing.